When a list finishes loading its portions of query results, the state has no way to learn from the query itself that all results have arrived, or how many there are. Code interested in the end of a load should be able to subscribe to that moment and receive the number of delivered objects. When nobody subscribes, the list should still signal completion as it does today.

Today, Complete() in the list code resets mPos, formats the grid, moves to the row and then calls Finished() directly. The query callback (mCallback) that delivers results in portions has no notion of an end. I want a small base class in BaseWrapper, next to the callback interfaces, with a FinishHandler event carrying an int result. It gets a Finish(result) method that raises the event and a HasFinishListeners() check. Complete() can then cast mCallback to this base. If the cast works and someone is listening, it calls Finish(mBos.Count). Otherwise it falls back to Finished().

I am choosing an event on an optional base class over adding a method to the existing callback interface. That way, callbacks that do not derive from the base keep working through the null-check fallback. Finish must do nothing when there are no listeners, which is why it checks for null. Callbacks that want to signal the end still need to derive from the base, and I need to check which callbacks those are. A test should confirm two things. A subscribed handler receives the count and Finished() is skipped. With no subscriber, or a callback that does not derive from the base, Finished() still runs.